The property tree data page refers to setting names and a document status that don't match what the business layer currently defines, so it probably won't build alongside the other pages. The tree should again read the right "show all" and "show empty groups" settings and handle the archived status, so the document tree loads and counts groups correctly.

Right now the page builds a SettingsEntity from enDBSettingNames.reviewAndApprovalActive to decide showAll, and one from showEmptyPropertyGroups for showEmptyGroups. It also compares the status against enDocumentStatus.obsolete to decide whether getGroups should include obsolete documents in the group count. The other pages are moving to names like APPROVED, DCA and WARN_BEFORE_REVIEW, so the enums were probably renamed and these references are out of date. reviewAndApprovalActive was also an odd source for a "show all" flag. I'll point showAll at ARRLIST_SHOW_DOCUMENT_COUNT, showEmptyGroups at ARRLIST_SHOW_ALL_ITEMS, and the status check at ARCHIVED.

I'm not adding aliases or compatibility shims. The rest of the code is being moved to the new names in one pass, and keeping old aliases would hide the wrong mappings. I still need to confirm that these two settings really carry the meanings this page expects. The null fallbacks stay the same: showAll defaults to true and showEmptyGroups to false. The bool cast needs the stored value to really be a bool. The obsolete-count comment and the getGroups call stay unchanged.

To test it, I'd check that the page compiles, that toggling each setting changes the tree, and that the archived status passes true to getGroups.